In the layout designer, resizing a cell sizes it wrongly, and the new edge does not end up under the mouse. Cells placed exactly edge to edge count as overlapping and get pushed apart. Cells should take the span the user drags, and neighbours that only share an edge should stay where they are.

Today `SetItemPosition` builds its rectangle straight from `start` and `end`, as if both points were in the parent's space. The end point probably comes from a mouse position taken relative to the cell itself. If so, the width and height come out short by the cell's own offset. I will convert `end` into the parent's space with `TranslatePoint(end, parent)` inside the method. I could instead make every caller convert first, but putting it here keeps the mixed-space contract in one place, and I will document it in the summary. The conversion runs before Canvas.Left and Canvas.Top are set, so it uses the cell's current placement. It assumes `parent` is a visual ancestor of the cell. `Rect` still normalises an end point that lies above or to the left of the start. A test should check that a cell not at the origin ends exactly at the translated end point.

The overlap checks elsewhere have the same edge problem. `Rect.IntersectsWith` is true for rectangles that only touch, so adjacent cells register as overlapping. I will require an intersection with positive width and height. The push logic needs the far boundary made exclusive (`<` instead of `<=`) on both axes, so a cell starting exactly at a neighbour's far edge is not pushed. Tests should cover touching cells on each axis.